In the player info panel, the code that chooses a player's title ("The duke", "The erector", "The builder", "The handyman", or "The cheater" when numbers look implausible) keeps the player's building count in a local called `maxUsed`. The name says nothing about what the value is, so anyone tuning the title thresholds has to work backwards to learn that it counts the owner's placed structures. Give that value a clear name so the title logic reads on its own. Every title and threshold must behave exactly as it does now.

The title block counts every `Placeable` entity whose `Owner` matches the panel's owner. It then subtracts the count of all `Stair` entities divided by two (integer division), probably because stairs come in pairs and should count as one structure. The result goes into `maxUsed`. That value is checked against 100 for "The cheater" and against 15, 10, 5 and 2 for the duke, erector, builder and handyman titles. It is a count of the player's buildings, but `maxUsed` suggests a cap or a usage limit. The name is the whole problem, and the arithmetic is fine.

I'm renaming it to `buildingCount` everywhere it appears. I thought about pulling the counting into a helper method, but it is used only in this draw routine, and a rename is enough to make the thresholds readable. The stair subtraction counts all stairs in the scene, not just the owner's. That might be questionable, but fixing it would change which titles players get, and this is a pure rename. I'm leaving it alone.

I need to keep every comparison operator and constant exactly as it is: `> 100` for the cheater check and `>=` for the tiered titles. The branch order must stay the same too. `itemLevel` and the stat checks stay untouched. The variable is local, so nothing outside this method depends on it, and no other file needs to change. No new test is needed for a rename. If one exists for title selection, it should still show that a player with 10 to 14 net buildings and no higher-priority stat is called "The erector", and one with more than 100 is called "The cheater".